The sword test checks that the hero's first-slot sword can be put on and strengthened a level, and it checks the coin prices. It never checks what happens at the cap. Strengthening stops at the team level (50), so the test should auto-strengthen the worn sword up to that cap. It should then confirm that asking for one more level is refused with the proper tip and that the level display reads 50 of 50.

The test SwordPutOnAndStrengthened puts the sword (EquipId 200101) on the first slot and strengthens it once. It asserts that the bag entry's Level is 2 and that the JinBi1 label shows "300", which is EquipCoin's price for the next level at 100 coin a level. Nothing checks the upper bound. An off-by-one in the cap check, or a missing refusal message, would go unnoticed. I want to drive the sword to the cap through the real UI rather than set the level directly, so that the auto-strengthen path is covered too. The steps are: click ZiDongQiangHuaButton, wait long enough for it to finish ("wait 82"), then press QiangHuaButton once more.

The test should pin down two things. The tip must equal StringManager's Name814 string, which is looked up by id rather than hard-coded, so localisation does not break it. The ChuanDaiDengJi label must read "Level: 50/50" with a non-breaking space. The wait is the fragile part. If auto-strengthen is slower, the refusal check runs early, so the 82-frame figure probably needs a look against how the auto loop paces itself. The summary comment should gain a clause about the refusal at 50.